Code that handles repeating (continuous-list) areas decides whether records grow downward or across by comparing the repeat type with the bare numbers 0, 1 and -1. These magic numbers hide what each branch means and are easy to get wrong. Every such check should read as the named direction it stands for, with behaviour unchanged.

Right now m_repeatType is compared against literal integers throughout the worksheet handling. Here, when shifting areas back by nNum after a removal, and when placing key areas for each repeat index l, a value of 0 means "offset by rows using m_Bottom - m_Top + 1" and 1 means "offset by columns using m_Right - m_Left + 1". Elsewhere, -1 means "not a continuous list", as in IsContinuousListDatasheet. Nothing ties those numbers to their meaning, so each use has to be decoded by hand.

I'll compare against RepeatDirectionValues.Down, .Across and .RepeatIgnore instead. That is probably cleaner than adding local constants per file, because the same values appear in many places: add/remove row and column logic, border handling, clone placement and range sorting. For the comparisons to compile, the declaration of m_repeatType and wherever it is assigned probably have to use that type too, and I still need to check those places. The row and column arithmetic stays exactly as it is. A test should pin down that Down still offsets rows, Across still offsets columns, and RepeatIgnore still reports a non-continuous sheet.